When frmArchive is shown, it can crash while scaling the document grid's row font. This happens if the grid rows have no font of their own, which is the case unless frmDocChoice's zoom has already set one. The archive form should open reliably and still shrink the grid text to 80%.

In its Shown handling, frmArchive reads Me.fdc.dgr1.RowsDefaultCellStyle.Font into oFont. It then builds a new font from oFont.FontFamily and oFont.Size * xRatio. RowsDefaultCellStyle.Font is only non-null when something has set it explicitly, and that probably happens only after frmDocChoice's zoom has run. Otherwise the rows inherit the grid's DefaultCellStyle.Font and the property is Nothing, so dereferencing oFont throws a null reference.

The fix is to fall back to dgr1.DefaultCellStyle.Font when the rows style has no font. I could instead read a resolved font from a cell or from the grid's Font property. DefaultCellStyle is the style the rows actually inherit, though, so it gives the right base size. An explicit row font set by the zoom still takes priority. The existing comment says Shown fires once per form, so the scaling is still not compounded. A test should open the archive form both with and without a prior zoom and check that the row font ends up at 80% of the base font in each case.